Two places in the PST subnode reading code use variable names that describe the wrong thing. In the loop that decrypts and joins data blocks for a subnode, the per-block buffer is called tmpNode, though it holds block data, not a node. In the loop that reads subnode intermediate entries, the SubnodeIntermediateEntry instance is called iLeafNode, which suggests a leaf entry. Anyone tracing subnode handling has to keep second-guessing what these hold. Please rename them so the names match their contents. Behaviour must stay exactly the same, because this code recovers mail from damaged files.

The first loop walks cNodesList, a list of BTreeIndexLeafNode. For each entry it allocates a buffer of iNode1.Size and passes it by ref to decryptNodePageSimple, stopping on a false return. It also stops if the result is null or longer than the space left in iArrNodeListRawData after curStartPos. Otherwise it copies the bytes in and advances curStartPos. The buffer is called tmpNode, but what it holds is decrypted block content. Readers can easily mix it up with the leaf node entry iNode1 sitting beside it, so I'm renaming it to blockData.

The second loop reads up to entryCount records of 16 bytes, and only while iOffset + 16 is below the stream length. Each record gives an Id and a DescID, and DescID is masked with 0x7FFFFFFFFFFFFFFE. The loop then looks up the masked DescID in PSTReaderManager.m_uniqueIndexDictList. On a hit it adds the entry to NodesList and goes down into readSubnodeLeafBlock. The object is a SubnodeIntermediateEntry, yet the local is iLeafNode. That misleads anyone reading it, especially since the very next call reads leaf blocks. The name iIntermediateNode matches the type and the role.

I'm keeping this a pure local rename. I'm not restructuring the loops, and I'm not changing the masking or the break conditions. Those rules decide how much data gets recovered from damaged files, and a naming cleanup shouldn't change anything a user can see. Both variables are locals declared inside these blocks, so nothing outside the method should refer to them. I'll still have the compiler confirm that no leftover reference to the old names remains in either method. The comment about overruns talks about "bytes joined so far", not the variable name, so it reads correctly as it is. The unused initial new byte[0] assignment stays as it is, for the same reason.

Since behaviour shouldn't change, a test should pin the current results. For a subnode made of several blocks, the joined bytes stored under the subnode id should be unchanged. That includes the partial buffer when a block decrypts to more than the remaining space. For a subnode intermediate block, NodesList should get the same entries with the same FileOffset, Id and masked DescID. Entries with a zero DescID, or one not found in the index, should still be skipped.